The flash-upload progress total uses hard-coded block sizes (4096 for QSPI, 16384 for FLASH). If those sector sizes change in the HEX reader, the progress bar miscounts. The step total should follow the sizes the HEX reader itself uses.

Today the progress total is built from three parts. It takes HEX.QSPI.Count times 4096 divided by 256, adds HEX.EEPROM.Count, and adds HEX.FLASH.Count times 16384 divided by 256. The literals repeat the block sizes the HEX parser works with. If either sector size changes, this count drifts from the number of page writes that actually happen. I am removing magic numbers throughout the project: user and power table limits, and the version-area offset. While doing that I also found the HEX line parser multiplying the high address byte by QSPI_SECTOR_COUNT. That is a count, not the byte weight, so that address needs a plain 256. For this file I point the two multipliers at HEX.QSPI_SECTOR_SIZE and HEX.FLASH_SECTOR_SIZE. That way the number of steps comes from the same definition the reader uses.

I keep the division by 256 as it is, because it is the page size and not a sector size. I keep multiplication before division so integer truncation does not change. The explaining comment still quotes 4096 and 16384. That is fine only while the constants have those values, so I will check them. If a constant is unsigned, the existing (int) cast still applies. A test should pin the comment's own example: 2 QSPI blocks, 3 EEPROM entries and 1 FLASH block should give 99 steps.